Mail reward pickups show their result popup with Equipment/Equipment_Reigon layout types, while other reward flows use the single-versus-multiple convention. Mail rewards should display the same single or ten-style result layout as shop and mission rewards, so the presentation is consistent.

In the mail pickup path, when the shop result item is created, ResetShopResultItem receives TM_ShopResultItemType.Equipment_Reigon when TM_MailMGR.a_inst.a_vResultItemGUID.Count is above 1. Otherwise it receives TM_ShopResultItemType.Equipment. The mission reward path in the same partial class chooses between Multi and One. The result type set is probably being consolidated around One and Ten. The mail path should follow that convention: Ten when more than one item is picked, One otherwise. This keeps the existing count comparison and passes the same count, reward type and Pick action as before.

I only swap the enum values; the condition itself stays as it is. Exactly one item gives One. Zero items also falls to One, as zero did before with Equipment. The mission path gets the same One/Ten switch. I still need to check whether Equipment, Equipment_Reigon and Multi are referenced anywhere else, including inside ResetShopResultItem. A test should confirm that a mail pickup of one item produces the single layout and a pickup of several produces the ten layout.